Finding the microphone boost control does not work on devices where the boost part is not exposed as a subunit of the downstream device. The lookup walks the topology but only checks subunits, so it misses boost controls that sit in the signal path feeding a connector. I want the lookup to find the boost part whenever it lies on an incoming path, so boost can be read and adjusted.

Right now the method walks downstream devices with CLMMDevice.GetDownstreamDevice, and for each one it enumerates DeviceTopology.SubunitCount, takes GetSubunit(j).GetPart(), logs the name, and returns AudioVolumeLevel when the name equals the localized boost name. The boost control is a part in the signal chain. It is probably not reliably present in the subunit list, so the search comes up empty on those drivers. Instead I'll iterate connectors by ConnectorCount. From each connector's Part I'll follow PartsIncoming[0] backwards until it is null, checking each part's name along the way. The `?[0]` guards a null PartsIncoming collection, which ends the walk. It does not guard an empty one, so I still need to check whether an empty list can come back and would throw.

I follow only the first incoming part rather than a full graph traversal. That keeps the change small and matches a linear capture path, but branching topologies could hide the boost on a non-first branch. The null-name behaviour stays as it is. The log line keeps the connector index j, so repeated index values across one chain are expected. Other files changing too probably means the wrapper needs ConnectorCount, GetConnector, Part and PartsIncoming added or checked. A test should pin down that a boost part two steps upstream of a connector is found, and that the walk stops cleanly at a null PartsIncoming.